The main window has several small faults. The startup timing logs report only the milliseconds part of the elapsed time, so anything over a second reads wrong. When the window closes, the saved horizontal position depends on a height comparison instead of the width. The close handler reads the notification queue before checking whether the notifier exists. A close that should be held back while notifications or a balloon are pending goes ahead anyway. Minimizing more than once can leave an old auto-close timer running, which can close the safe unexpectedly. All of these should behave correctly.

Right now the startup logs in MainWindow use TimeSpan.Milliseconds. That property is only the 0–999 component, so a startup of 1.2 seconds logs as 200ms. TotalMilliseconds gives the real elapsed value. The same pattern shows up in the login window and the app startup logs, so I'll switch all of them together to keep the logs consistent.

In the closing handler, the position-saving block guards Defaults.MainWindowPositionX with (int)Height < WorkingArea.Height. That looks like a copy of the height check. X is horizontal, so the guard should compare Width against WorkingArea.Width. The Y-position guard stays a height comparison. The notification check evaluates C.N.Queue.Count first and null-checks C.N only in the second operand, so a null C.N throws before the check is reached. I'll move the null check to the front and group the queue and balloon conditions under it. The comment says the window must not be closed in that case, but the code only returns. Returning from the handler doesn't stop a close, so it also needs e.Cancel = true. An edge case: if C.N is null, the close now goes ahead normally instead of throwing.

SetAutoCloseTimer builds a new DispatcherTimer every time it runs with a setting other than -1 and just overwrites _timer. The earlier instance is never stopped and can still fire its tick after the user has come back. I'll stop any existing _timer before the SafeAutoCloseMinutes check. That way, when the setting is -1, a leftover timer from an earlier minimize is also stopped and not left running. Stopping is enough. I don't need to unhook handlers, because a stopped DispatcherTimer doesn't tick.

For tests: a log after more than a second should show the full value. Closing with a wide window and a short height should not save X. A pending notification queue or an open balloon should leave the window open with Cancel set, and a null notifier should not throw. Minimizing twice should leave only the latest timer running, and none at all when the setting is -1.